When the batch number rule is shared across articles ("Gemeinsam"), the generator can still hand out a number that was already produced earlier in the same run for a different article or variant. This creates duplicate batch numbers. In shared mode, a number must be unique across everything generated in the run, not only per article.

Inside the counter loop I build chTemp from chNummer and the formatted counter. Before any database lookup, I check _cacheChargenGenerated for a match. That cache check only counts a hit when Artikel equals artikel.Artikelnummer, AuspraegungId equals charge.AuspraegungId, and Charge equals chTemp. This fits the per-article rule. Under ChargennummerRegeln.Gemeinsam, though, the numbers live in one shared space, so a number cached for another article or variant is missed. The counter does not advance, and a duplicate can come out of a single run.

The smallest fix is to drop the article and variant condition from the cache predicate when chargennummerRegel is Gemeinsam, and keep it otherwise. I don't want a separate cache, because that would mean managing two caches. The database check that follows probably needs the same scoping in shared mode, and I still need to look at it. A test should generate numbers for two different articles in one run under Gemeinsam and assert the numbers are distinct. It should also show that under the per-article rule, different articles can still reuse the same number.